When the story (main event) table fails to load, the data manager quietly uses an empty cache. Nothing goes wrong until a story event opens and its lookup fails with a bare missing-key error. A missing table should fail loudly at load time.

Today `MainEventCache` is built from `Resources.Load<MainEventList>` with null-conditional access and a `??` fallback to an empty dictionary. A comment justifies this: the menu scene may run without the table. `MainEventUIManager.SetWindowActive` indexes `MainEventCache[mainEventId]` directly. So a missing asset, or a null `Datas`, only shows up later as a `KeyNotFoundException` when a story window opens, far from the real cause. The other caches here, `ItemCache` included, load strictly with no fallback.

One option is to keep the fallback and switch the UI to `TryGetValue`. I reject that because it would silently skip story content in a broken build. Instead I load the table the same strict way as `ItemCache` and drop the comment. The risk is the menu scene: I still need to check that every scene that builds this manager can reach `DataPath.MainEventListL`. Duplicate ids still throw in `ToDictionary`, as they do now. A test should pin down two things: a present table fills the cache by id, and a missing one throws during loading, not at lookup.